The core and screen part classes each keep their single wrapped SchematicNode in a private field named _spConnection. The "sp" prefix reads as though the field holds a schematic part, not a node. That is misleading in classes that are themselves parts and that hand the node out as a live reference. I want the field name in both classes to say plainly that it holds a node. The name should be consistent between the two classes, so that readers and future edits do not mix up the wrapping part with its node. No behaviour should change.

SchematicCore wraps exactly one SchematicNode in a readonly private field, _spConnection. That field is built in the constructor from side, part number, name and node. Every public member delegates to it: CoreSide and PartNumber pass straight through. The node getter and setter wrap the single byte in a one-element array, and the setter throws InvalidNode for any other length. The name accessors check the name and then write it to the node. GetSchematicLines calls the node's ToString. The nodes property returns the live node in a one-element array. SchematicScreen has the same shape with its own field, also named _spConnection.

The trouble is only the name. The "sp" prefix suggests a schematic part, but the field's type is SchematicNode. The class is itself the part, so reading _spConnection.Name or returning _spConnection from the nodes property invites confusion about which object is meant. Renaming the field to _snConnection brings the prefix into line with its type. I do the rename in both SchematicCore and SchematicScreen so the two classes stay in step.

I could instead rename it to something descriptive like _node. But the rest of these classes use short type prefixes on locals (byRetNn, sReturn, lsRetVal), so keeping a prefix and fixing its letters fits the existing style better. The comment above the field ("Core connection" / "Screen connection") still reads correctly, so I leave it alone. Because the field is private, the rename cannot reach outside each class. It is mechanical: the declaration, the constructor assignment, and each accessor, GetSchematicLines, and the nodes getter. I still need a quick search in case anything reaches the field by name through reflection or in a debugger display string, though I would not expect that.

No behaviour should change, so existing tests are the check. A test worth having, if absent, builds a core and a screen. It then sets the node through the returned live node object and asserts that the part's node array reflects it. It also asserts that a node array of length other than one still throws InvalidNode. That pins down that the rename kept the delegation intact.